When the device answers an IP, mask, gateway or MAC read with a reply that has a header but no value bytes, the reader takes the reply as valid instead of retrying. It should treat such a reply as a failed attempt, retry, and return the correct address.

Each of the four getters loops up to Math.Max(tryTimes, 1) times. It calls m_Modbus.FentavexDefine2 and accepts the result once it succeeds and has at least 7 bytes. That bound only covers the header and a little more. A reply with the 5-byte header and CRC but no value probably passes, and parsing then reads bytes that are not there, either throwing or returning garbage. Because the check passes, the retry loop never runs.

I will keep the existing loop and make the length check match what the parser needs: 11 bytes for IP, mask and gateway (5 header, 4 value, 2 CRC) and 13 for the MAC (6 value bytes). A short reply then falls through to the next attempt. This still needs a check that the fake peer in the test appends a CRC the way the real link does. The test's peer answers the first read of each register with only the header and later reads with six value bytes. It asserts that the address getters return 10.1.2.3 and GetMAC returns 0A:01:02:03:04:05, so every getter must retry once.